After the transform round trip, the data written back into FFTDataArray does not line up with the samples that went in. Each sample lands at the wrong index. Values should come back at their own original positions so that results stay aligned with the source waveform.

Right now the back-transform loop writes Real(A, K) / FFTduration into FFTDataArray(A, FFTduration - K). That handles the reversed output order, but it ignores that the forward pass read its input starting one index higher in FFTDataArray. For bin K, the input sample is (FFTduration - K + 1) Mod FFTduration, and that sample came from the index one above it. For K above 1, the current formula writes it two positions lower than that. It also lets K = FFTduration write into index 0, which held no input.

I'll work out the slot as (FFTduration - K + 1) Mod FFTduration + 1, so every value goes back to the index it was read from. The Mod handles K = 1 by wrapping input sample 0 back to index 1. Index 0 is then never written and stays zero from Array.Clear. I'll keep the existing check that drops any slot past UBound(FFTDataArray, 2). For FFTduration = 1, the slot is 1. A test should push a ramp through forward and back, then check that each value returns at its own index and that index 0 stays zero.